In the input-file listing code, the array that holds the matched file names is called aryExt, which reads as if it held extensions. Anyone checking the `.spc`/`.dta`/`.mta` icon logic can misread what is being tested. Please give it a name that says it holds file names, with no change in behaviour.

When index 0 ("X-12 Input") is chosen, the code calls GetFiles with the input filter split on commas. The result goes into a local named aryExt. The loop adds each entry to lvInputFiles. It then picks an ImageIndex from the lowercased name's ending: 0 for ".spc", 1 for ".dta" or ".mta", and a fallback for anything else. The name aryExt suggests the array holds extensions, but it holds the names returned by GetFiles, which are then checked with EndsWith. A reader could easily think the comparisons run against bare extensions and misjudge the icon logic.

I'll rename the local to aryFiles and update every use in this block: the Length check, the loop bound, Items.Add, and the EndsWith tests. It is a local, so nothing outside the block depends on it. Still, I should check the surrounding method for another variable named aryFiles so the rename does not collide or shadow. The logic stays untouched, including indexing Items[i] by loop position. Behaviour should be identical, so a quick check that the right icons still appear for a mixed folder is enough.